The Y-axes setup dialog, like the other places that deal with traces, has the number of Y axes written as a bare literal 4 in its array sizes and loops. If the supported trace count ever changes, this dialog can quietly fall out of step with the graph control and the log file code. The dialog should take its trace count from the same single definition the rest of the data logger uses.

In SetupYAxesDlg the working copies tempYAxesSettings, yMins and yMaxs are all sized with a literal 4. The constructor clones origYAxesSettings into tempYAxesSettings in a loop that runs to 4, and setYMinsMaxs, which keeps the displayed Y minimums and maximums from coinciding, also loops to 4. The graph control already has a MAX_TRACES constant, but it still checks CurveList.Count against a literal 4. So the trace count now lives in two forms, and the dialog only agrees with the control by coincidence. If someone raises MAX_TRACES and forgets this file, the dialog will either drop axes or index past the ends of its arrays.

I'll replace every 4 in the dialog with DataLoggerControl.MAX_TRACES: the three array sizes and both loop bounds. A length local to the dialog is another option, but one shared constant keeps the dialog in step with the extension block reader, the config loader and the graph settings holder, which I'm moving to MAX_TRACES at the same time. The clone loop still assumes the caller's array holds at least MAX_TRACES entries and that none is null, as it did with 4; I'll check the callers. A test should open the dialog with a full settings array, cancel, and confirm the original array is unchanged. A second run should press OK and confirm each edited axis, up to the last index, is copied back.